The client writes XML attributes for outgoing messages in more than one place. The event class that serializes a run-time event for the server keeps its own private attribute writer, a near copy of the one the command class already has. The two copies already differ: the command's version skips an attribute whose value is null, and the event's version does not. Events and commands should write attributes the same way, from one place, so the XML sent to the server stays consistent and a fix to attribute writing only has to be made once.

Right now the event's buildXML writes its tag by calling a private static appendAttr in its own class. That helper always writes a space, the name, an equals sign and the value between two ConstInterface.XML_ATTR_DELIM characters. The command class has a private static appendAttr with the same signature, but it only writes when the value is not null. Both exist only because each class needed the helper and neither could reach the other's.

The cause is duplication, and the copies have already drifted. In C#, concatenating a null string gives an empty one, so the event helper turns a null value into an empty attribute such as name="". The command helper leaves the attribute out. I want one helper, and the command's is the better one to keep: it is the stricter version, and it already sits where command serialization lives. I will widen it from private to internal and delete the copy in the event class. Moving the helper to a new shared utility class is another option, but for one small method that is more change than it is worth. Copying the null check into the event's helper would fix today's difference and leave two copies to drift again.

Every call in buildXML changes to Command.appendAttr. That covers type, internal code, key code and modifier, seconds, expression id, the user event index, the user function name and return expression id, and the task id. Most values are built as "" plus something, so they can never be null, and their output does not change. The values that can be null are task.getTaskId() and the result of ChangeToSpecial on userDefinedFuncName. If either returns null, the event now omits that attribute where it used to send it empty. I think that is the right outcome, and it matches what commands already do. Still, I should check how the server side reads an event's task id before counting on it. The opening tag, the closing TAG_TERM and the switch on type stay as they are.

Nothing else should need the event's helper, since it was private. The related cleanups going in alongside this one do not affect this code path. They move the fillData methods over to MGData.getAttributes, add a shared evaluate method on Field, and pull the event-reading loop in MGData out into a helper.

A test should build an event of each type, serialize it with buildXML, and compare the string with the previous output. The attribute order and the delimiters should match exactly. One extra case: an event whose task returns a null task id, or a user function event with a null name. That case should show the attribute missing rather than empty, which pins down the new behavior on purpose.